The Solid Edge add-in never starts its work. The code expects the timer to start when a window is activated, but on load nothing subscribes to that event, so nothing happens. When the add-in connects, it should keep the application and add-in references and react to window activation.

The class has a static flag, lexipLance, so that the add-in is not launched more than once. The method documented as "left empty" says the timer starts from window activation instead. But nothing hooks the window-activation event, so the handler ApplicationEvents_AfterWindowActivate probably never runs and the timer never starts. I will override OnConnection, keep application in app and AddInInstance in addin, and subscribe to AfterWindowActivate by casting app.ApplicationEvents to ISEApplicationEvents_Event. This follows the design the comments already describe, instead of starting the timer right away at connection time, when no document window may exist yet.

The event fires on every activation. The static lexipLance guard should still be what keeps the work from running twice, but I need to check that the handler tests it. The subscription is never removed, and I should look at whether the disconnect path needs to unhook it. A test should confirm that activating a window after connection starts the timer exactly once.